The camp's battle screen writes the number of stage levels, 4, as a bare number in several places: building the level menu, turning the chosen menu entry back into a level, working out area completion percentages, the per-level clear rows, the win count that unlocks the level menu, and the check for whether an area still has stages left. The elixir item is also written as a bare 25. If any of these values changes, one missed spot quietly breaks a menu or a percentage. These values should each be defined once and shared, with behaviour staying exactly as it is today.

Today the battle camp screen assumes four levels per stage in at least six places. `ViewMenuLv` loops from 3 down to 0 and preselects `i == 3`. `OnClickBtn` maps the toggle index back with `4 - ixLv`. `Init` multiplies the stage count by 4 for the completion percentage and loops `i < 4` to fill `_infLvs`. The level menu is shown when `area.suuWin >= 4`. The next-area check compares `Save.SuuStgClr(noArea)` against `Data.GetSuuStg(noArea)*4`. Nothing ties these together, so each is a separate copy of the same fact. The same goes for item 25, the elixir, which the survival branch of `OnClickBtn` reads with `Save.SuuItm0(25)`.

I plan to replace every one of these with a shared constant: `Save.SUU_LV_STG` for the level count and `Data.NO_ITM_ELIX` for the elixir index. The level count sits naturally on `Save`, because `SuuStgClr` already takes a level argument there. The item number belongs beside the other item data. I'm not making the count configurable per area, since nothing in the code suggests areas differ. A single constant keeps the arithmetic identical and easy to audit. The cap of 5 elixirs brought into survival is a separate rule, so I leave that literal alone here.

The mapping needs care. The menu is filled from the highest level down, so toggle index 0 is the top level. The loop starts at `SUU_LV_STG-1`, the top entry is preselected by comparing against `SUU_LV_STG-1`, and the level is recovered as `SUU_LV_STG - ixLv`. With the constant at 4 this gives exactly what `4 - ixLv` gives now. I'll update the nearby comments, which still mention "LV 4" and "4 - ixLv", so they match the new expression. The unlock condition compares `suuWin` against the count itself, not count minus one, which keeps the current `>= 4` behaviour. The `_infLvs` loop now depends on that array having at least `SUU_LV_STG` entries. That is fine at 4, but it is worth noting for anyone who changes the value, because the scene would need more rows too.

Other files need the same treatment. `CampItm` uses 25 for the elixir and 99 as the item limit in several places, so those move to `Data.NO_ITM_ELIX` and a `Data.MAX_SUU_ITM` constant. That includes the reward amount, capped so the total never goes past the limit. `Camp` has a redundant `(int)` cast on `Main._area` when indexing `AREA_BG`. `CampBtl` already indexes without it, so I drop the cast for consistency. The constants themselves have to be declared in `Save` and `Data`. I should also check whether other scenes, such as the battle scene or the save code, still use a bare 4 for levels or 25 for the elixir. They probably do in places, and leaving them would defeat the point.

While I'm in the file, I'll tidy two small spots that add nothing. One is the temporary `AnmNew aa` variable used only to activate the "IconNew" object. The other is the `errEnter` local that is returned immediately. Both collapse into single expressions with no change in behaviour.

A test should confirm the refactor changes nothing at the current values. Selecting toggle index 0 should set `Main._lv` to 4, and index 3 should give 1. An area with 10 stages should use 40 as the percentage base. The level menu should appear only once `suuWin` reaches 4. In survival mode, `survItm` should be set from the elixir count, capped at 5. In `CampItm`, the add button should hide at 99 elixirs, and a reward should never push the total above 99.